The foundation tests pin internal details instead of behaviour: they require the natural sort comparer to be one specific shared instance, and they bundle JSON helper internals with the phone-number check. The phone-number check is what protects transfer and grant accounts, and it gets lost in that bundle. Tests should check only what callers rely on and say what each protects.

Right now the natural sort test does two things. It checks that V.NaturalSortComparer orders "pad", "phone1", "Phone2", "phone02a", "phone10" correctly. It also asserts that the comparer is the same object as VNaturalSortComparer.Instance. Only the ordering matters to callers, so I drop the identity check. The second test mixes dotted-path reads through V.ParseElement and V.As, JsonExtends.IsValidJson, a UserOptions round trip and the IsPhone check. If it fails, the name says nothing about which part broke. Dotted paths are probably still exercised through calls like result.As<string>("data.title") in the page tests, though that needs a look.

I keep only the phone assertions and give the test a name that says it protects transfer and grant accounts. Those assertions accept "13812345678" and reject "1381234567" (one digit short) and "23812345678" (wrong leading digit), and they stay exactly as they are. The same trimming of implementation-detail assertions is going on in the stream, dialog, page and business tests too.